The method that builds the Hive and Bees description text reads two settings into local variables whose names say the wrong thing. The "levels per extra bee" setting is held in a variable named as if it counted bees per level. The nurse's bee-healing percentage is held in a variable named as if it were damage. Anyone editing the milestone or nurse wording can misread these and break the tooltips. Please give these locals names that match the settings they hold. The English and German text must come out exactly as it does today.

This method builds both the English and German tooltip text. It reads `Settings.levelsPerExtraBee.Value` into a local named `beesPerLevels` and `Settings.nurseBeeHealPercent.Value` into one named `nurseDamage`. The first name reverses the ratio. The value is a number of levels between bees, and the code uses it that way: `1 + (pending - baseBees) * beesPerLevels` works out the level at which bee number `pending` joins. The milestone sentence prints it as "for every N levels" or "alle N Level". The second name points to the wrong idea altogether. The value is a healing percentage for bees, and its only job here is to decide whether the nurse sentence gets the extra clause about bees when no survivor needs healing.

Both names came from somewhere, but the cause of the problem is simply that they don't describe what they hold. The comment above the first variable already talks about levels between arrivals, so the name and the comment disagree. For `nurseDamage`, a reader could easily think the clause is about nurses hurting bees or dealing damage. It is really about nurses healing bees.

I'll rename the locals to `levelsPerBee` and `nurseBeeHealing`. I'm not renaming the settings to match something else. Those settings are probably bound to config entries that players and other code refer to, so changing them reaches well beyond this method and could break existing configs. The settings' own names are already accurate. Only the local copies are wrong, so fixing the locals keeps the change inside this one method.

Every use sits in the same method. `levelsPerBee` appears in the per-step level string, in the English milestone clause, and in the German milestone clause. Each milestone clause has two spots: the `== 1` check that picks "per level" or "mit jedem Level", and the `N(...)` that formats the number. `nurseBeeHealing` appears twice, in the `> 0f` checks in the English and German KEYWORD_BEES strings. All of them have to change together or the method won't compile. That actually helps, because the compiler will flag any spot I miss. `nurseHealing` is a separate variable reading `nurseHealPercent`, and I'll leave it alone. I also need to make sure the new name doesn't collide with any other local in this method. I'll check that while editing.

The behaviour must stay the same. The `levelsPerBee == 1` branch still picks the singular wording. The level formula still gives level 3 for the fourth bee and level 5 for the fifth when baseBees is 3 and levelsPerExtraBee is 2, as the comment says. A nurse bee-heal value of exactly zero still drops the clause, because the test is a strict `> 0f`. I'm not touching any string literal, spacing, or the order of the German sentence. The trailing underscore in `damage_` is odd, but it isn't misleading in the same way, so I'll leave it.

To test this, I'd capture the language tokens that this method adds for a few setting combinations, run it again after the rename, and compare. Useful cases are levelsPerExtraBee of 1 and of 2 or 3, to cover both milestone wordings. The step list for baseBees 3 and levelsPerExtraBee 2 should still show levels 3 and 5. For nurseBeeHealPercent, I'd try zero and a positive value, in both English and German, to confirm the clause still turns on and off exactly as before.